When a stored apportionment value is empty, generating this form's PDF fails. This applies to the apportionment factor, the vehicle-mileage ratio and the gross-receipts ratio. The code's own comment notes that the six-decimal conversion fails on an empty stored value. An empty value should instead print as zero, and a missing figure should not stop the whole form from rendering. Populated values must keep their current output, so a ratio of 0.25 still reaches the percent field as "0.250000".

Right now the page converts three string fields with Convert.ToDouble and then formats each with "F6" before passing it to wv_show_per: wv_100apt_app_factor, wv_100apt_dec_veh_mile and wv_100apt_dec_gros_recpt. If a field holds an empty string, Convert.ToDouble throws, and the form generation stops at that point. The comment on the mileage line says this outright: "it fails the same way on an empty stored value." The boxed sales, mileage and receipts values beside these calls go through show_boxed as strings with no numeric parse, so they don't have this problem.

I'll route all three conversions through BraneNo.FormatDouble. It should already exist in the project, and I'm assuming it returns a double with empty input mapped to zero. That keeps the ".ToString("F6")" chain and the arguments to wv_show_per exactly as they are. I need to confirm in the project how it handles null, whitespace and non-numeric text, because I can't tell that from here. Wrapping each call in its own try/catch, or adding an inline IsNullOrEmpty check, would repeat the same guard three times. A shared helper keeps the fix consistent across every row that uses this pattern.

With empty input now becoming 0, the output is "0.000000". The "NOZERO" argument probably makes wv_show_per leave that blank, but that's for wv_show_per to decide and I should check it. The mileage comment needs rewording to describe the new behavior. A test should check three things: each of the three fields left empty renders without an exception, 0.25 still comes out as "0.250000", and a populated factor gives the same output as before.